The puzzle managers are cluttered with temporary variables that are assigned once and then immediately stored or returned, and some of them have misleading names. This makes the code harder to read. The code should be tidied with no change in behaviour.

In this manager, the initialisation puts `dictionarys.FirstOrDefault()` into a local `defaulPuzzles` and then copies it straight into `_defaulPuzzles`. The loop over gradings and the refill path for `_defaultRandomIndexs[difficulty]` (taken when `Count <= 1`) do the same thing: they store `RandomIndexs()` in `randomIndexs` only to add or assign it on the next line. These locals add nothing, so I'm assigning the call results directly. I'm keeping the null check on `_defaulPuzzles` and the `Add`/indexer semantics exactly as they are. Order of evaluation doesn't change because each value is still computed once, right before it is stored.

The sibling daily and generated managers get the same treatment. I'm also renaming misleading locals there, such as `prettyString` to `difficulty` and `number` to `seed`. There is no new behaviour, so existing tests should pass unchanged. At most, a test could check that each grading gets its own index list after initialisation.